The same operation on AxisRangeCalculator, tying a secondary axis to its primary partner before the axes are initialized, goes by different names depending on the chart renderer. The names are PairAxes, SetGroupBounds, GraphScaleSize, SetOverallScale and CopyAxisSettings. Every renderer, including the bar chart, should call it by one consistent name so the code is easier to read and maintain.

In the bar chart renderer, just before the InitAxis calls, I pair BarC.Axis(BarC.Meta.HiGrp) with the LoNum axis and LoGrp with HiNum through AxisRangeCalculator.PairAxes. Other renderers make the same kind of call under other names. Pareto uses PairAxes, another module uses SetGroupBounds, KM plot uses GraphScaleSize, contour uses SetOverallScale, and bootstrap and rose use CopyAxisSettings. The bootstrap comment says the secondary axes take their settings from the primary ones before InitAxis runs, and that is the intent everywhere. I am settling on one name, LinkAxes, and moving every call site to it, this one included. Argument order stays the same, and so do the InitAxis calls that follow.

I still need to confirm that the old methods really share one behaviour before folding them into one. If any of them differs, for example in bounds handling, then renaming it would change a chart's output. A test should compare rendered axis ranges for a bar chart before and after the change. I should also search for any leftover callers of the old names.